Some readability issues in the find page script make it harder to maintain. A local variable is misspelled as "normailItems". The font in Start is held in a one-letter variable. A redundant float cast sits in the scroll-position calculation. The layout helper is called with a bare magic number for the axis. Please clean these up so the code reads clearly. Behaviour must not change: scroll positioning and grid fitting should work exactly as they do now.

Right now Start fetches the font into a local `f` and assigns it to `allArtistTitle`. In the branch where `LockManager.find_PartIndex` equals `Find_Pair`, the code filters `allPageItems` into `normailItems` and computes `verticalNormalizedPosition`. That expression casts `(LockManager.picIndex - 2)` to float and also casts `normailItems.Count() - 1` to float. `FreshScroll` passes the literal `1` as the axis to `CJQUtil.HandleSelfFittingAlongAxis`. None of this is wrong. It is just noisy or unclear: a typo, a cryptic name, a cast that does nothing, and a number whose meaning you have to look up.

I rename `f` to `font` and `normailItems` to `normalItems`. I drop the second float cast, because float divided by int still does float division in C#, since the numerator is already float. That leaves the result unchanged. I must keep the numerator cast, though, or the division becomes integer division. The bounds stay the same as well. When the count is 1 the divisor is zero, and that yields the same infinity or NaN as before. I replace the literal with `(int)RectTransform.Axis.Vertical`. In Unity the Vertical enum value is 1, so the argument is identical. This keeps the int signature rather than changing the helper itself, which would ripple into other callers.

Nothing outside this file has to change. A quick check is to open the find page via the Find_Pair path and confirm the scroll lands on the same item. Then confirm that FreshScroll produces the same content height.